When the window is narrow enough that the Color picker moves into the Standard toolbar's chevron, picking a colour from the chevron copy does not properly close things. The colour is applied, but popups opened inside the chevron stay open, and the chevron then fails to open again on the next click. Picking a colour there should apply it, close the colour popup and the chevron popup, and leave the chevron working as before.

Today `CloseAllPopups` ends edit mode and then looks only at `PopupControls[0]`. It asks that one agent to `CloseDropDown(false)`, and its own doc comment admits it never loops over the rest. A colour box opened from the toolbar hosted inside the chevron popup is a second entry in that list. So when the pick calls for all popups to close, only one closes and the nested one is left behind, which probably leaves the chevron's open state stale. I will take a snapshot of `PopupControls` with `ToArray()`, because closing an agent probably removes its entry from the live list. Then I close from the last entry down to the first, so the popup on top goes before the one that owns it. Entries that are not a `PopupControlBase`, or that have no `MenuAgent`, are still skipped. I will update the comment to match.

There is also an active-form wrinkle. A window manager that focuses the window under the pointer can leave no active form while the pointer sits over a popup, and checks that depend on the active form would then misbehave. Resolving to the popup's root owner covers that case. The test will shrink the form so that tools overflow, open the chevron, and take the last instance of "Color" as the chevron copy. It rests the pointer on a swatch as a user would, then clicks. It should check that the label reads "Color: Red", that the copy is no longer open, and that clicking the chevron again opens it.